The ProgressReporter class in Services keeps its BusyWindow in a field called _rvuWindow, and its summary calls the window a "progress window". Neither name says what the thing is. Rename both so the field and the doc comment describe a busy window, with no change in behavior.

Today ProgressReporter.Show builds a window with BusyWindow.Create, passing the message and operation.OwnerHandle, and keeps it in _rvuWindow. Hide checks that field for null, calls CloseInputWindow on it, and then clears it. The meaning of the "rvu" prefix is unclear. The summary says "progress window" while the type is BusyWindow. Both make the class harder to read than it needs to be. I'll rename the field to _busyWindow and change the summary to say "busy window". Every read and write of the field moves with the rename. The null check, the CloseInputWindow call and the reset to null stay as they are.

The field is private, so no caller has to change. I could also rename the class, but ProgressReporter is public and probably used elsewhere, so that would be a wider change than this cleanup. There is no new behavior to cover, but a test should still pin down the existing contract. Hide with no prior Show should do nothing. After Show, Hide should close the window exactly once, and a second Hide should then do nothing.